Two race-screen bugs need fixing and pinning down with tests. When energy runs out and the player buys energy with coins, any energy that has regenerated while the offer sat open is lost: the purchase replaces the current energy instead of adding to it. At low race difficulty (below 20), the second opponent does not follow its own movement rule, and an opponent that slowed the others also ends up slowed itself. Tests that depend on opponent movement should also stop depending on the randomly drawn difficulty, so they pass reliably.

In the coin-for-energy purchase, Manager sets PlayerInfo.energy to Mathf.Clamp(PlayerInfo.coins / 2, 0, 25) and then charges (energy − old) × 2 coins. If energy has come back while the offer was open, this overwrites it. With 2 energy and 3 coins, energy drops to 1 and the charge is negative, so the player gains coins. The fix is to clamp old + coins / 2, which keeps the regenerated points and charges only for what is added. I am extending the existing purchase test rather than writing a new one. It starts with energy 0 and coins 3, waits 265 seconds until energy reads 2, taps "buy energy2", and expects energy 3 and coins 1. That checks both the kept points and the correct charge.

The opponents' movement depends on vrednostNeka, a value from 0 to 59 drawn when the race loads. Below 20 a different rule applies. Based on the test's own comment, a car far ahead of the player probably halves its move. The second car should move by the low-difficulty rule, and a car that triggered a slow should not be held back by that slow. I still need to trace the exact branches in Manager. The test has to pin down that behaviour for each of cars 1 to 3 as the one that does the slowing. It sets difficulty 5, places the player at 850, the chosen car at 100 and the others at 950, and waits for waitForContinue. When car 1 is the slower, its frame should be 100 + 169 × 0.85 within 1. The matching Plane6 "slow" renderer must be enabled, on plane 5 for car 1 and plane 4 otherwise. After tapping "Dugme veliko play" and waiting 60, the car must advance between 126 and 250. A car wrongly slowed by its own slow moves at most 106, so that range tells the two cases apart.

Tests need a way to fix the difficulty, because a random draw makes movement assertions flaky. A small helper that sets vrednostNeka by reflection, next to the other reflection helpers, is the least intrusive way. It avoids adding a hook to game code just for tests. AnOpponentFarBehindTheLeadingOpponentStopsIt should use it with 59, since below 20 the leading car would halve its move and break that test. The shared Race setup elsewhere should pin 59 as well, so no opponent moves less than 127 a round.

Two edge cases stand out. The third car's slow also stops the player, so the test must let that run on by itself during the 60-second wait. Each loop iteration restarts the game, so state from the previous slower car does not carry over.